Two recovery and naming problems need fixing in the time-series engine. If a crash leaves a partial frame at the end of the engine log or the WAL, everything written after the next restart is silently lost on the restart after that. Separately, under a culture with a non-Gregorian calendar such as th-TH, partitions get directory names in that calendar's years (for example not "2025-06"), so data lands in unexpected places. Records written after a torn tail must survive later restarts, and partition names must always use Gregorian dates.

Today both EngineLog's replay and WalWriter.Replay open the file read-only. They read frames until one is short, oversized, fails its CRC or, in the engine log, has an unknown type byte. They keep what came before and leave the bad bytes where they are. Open then appends new frames after that torn tail. On the next restart replay stops at the same torn tail, so every frame written after the first crash is dropped. I could try to skip past damage on replay, but the length of a torn frame can't be trusted, so there is no reliable way to find the next frame. Replay already knows where the last good frame ends, so the simplest fix is to cut the file at that point. I'll open with ReadWrite access and keep FileShare.ReadWrite. I'll record stream.Position as intactEnd only after a frame is fully accepted, and call SetLength(intactEnd) once the loop ends. In the WAL, records at or below the checkpoint are still intact, so intactEnd must advance for them too. A file with no good frame is truncated to zero. I'll also update the header comments.

The naming bug comes from DateTime.ToString with a format but no provider, which uses the current culture's calendar. PartitionId needs CultureInfo.InvariantCulture for both the month and the day formats. The trash stamp in TsDatabase needs it as well, and that file probably needs a look for its System.Globalization import.

For tests, I'll append four bytes to mlog.log and active.wal after a simulated crash, then reopen and write a new point plus a DeleteRange, and crash again. The final open must show both. A second test sets CurrentCulture to th-TH, restores it in a finally block, writes one point and expects the "2025-06" directory.